The generated Translator controllers still inherit from TranslatorManagementControllerBase under the Fenlalio.Translator.Mvc.Core.Controllers namespace. That base class is now meant to be referenced as Fenlalio.Translator.Mvc.TranslatorManagementControllerBase. Every generated controller, and every partial piece of one, needs to inherit from the same base at that location so the project builds.

At the moment this partial of LanguageManagementBulkActionControllerGenerated names its base with the full path Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase, over LanguageManagementBulkActionModel. In C#, every partial declaration that lists a base class must name the same one. I can't update only this file. The other partials of this class (the properties part, the view-elements part, the removal logic, the declarations part) have to move to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase as well, in the same step. One of them spells the name with a global:: prefix, and it should keep that prefix.

I considered adding a using directive and dropping the namespace from the base name. I'll write the full name instead, because that matches how these files already reference the base, and a short name could resolve to a different type. The same change applies to the other generated controllers, such as LanguageManagement, HorizontalLanguageManagementBulkAction, Sentence and SentenceGroup. A test should compile the project and check that each controller inherits from the base at its new namespace.